When the week's Line programme comes from the server, the Winner editor (Form58) colours game buttons green for games the day's programme does not hold. Only the games really open that day should be green. Today a number the programme lacks, such as 9 when the day holds only games 7 and 8, can look playable. This misleads the user about what can be bet on.

I also want a test of the whole flow from the served programme. It should cover Form55 showing today's games and prices, putting a game on the slip, and the game button opening Form59 on that game.

PaintTotoW2Buttons walks Form58's controls. It colours any button whose text is a game number from 1 to 360 when TochniaW2(WinnerDay - 1, Game, 2) is not empty. That test assumes the array holds data only for games in the day's programme. Form55's ShowFile breaks that assumption: it fills the numbers the programme lacks with closed rows marked "100" in column 16. Column 2 of those filler rows is probably not empty, so every filler number gets painted as open. That is why game 9 can turn green next to 7 and 8.

I could change ShowFile to stop writing filler rows. But the grid seems to rely on them. The test expects game 7 at row index 6, so row position follows game number. Other code reading TochniaW2 may expect the full range too. The narrower fix is to keep the filler and have the painter skip it. A button goes green only when column 2 is non-empty and column 16 is not "100". I'll also update the summary so the next reader knows why the "100" check exists. The condition uses And rather than AndAlso. With two string comparisons that costs nothing and cannot throw, so I leave the style alone.

The test has to drive the real network path. It should not poke arrays directly. I write two JSON files to a fresh temp folder. One is a programme list whose Line template 11 has a templateIndex equal to today's DayOfWeek + 1 and points at programme 77. The other is that programme's data, with games 7 and 8, each listing the other in restrictedEntries. I find a free loopback port by briefly opening a TcpListener, start python3's http.server on it and add the process to Servers. Then I point the ProgrammListUrl registry value at the served list. Another process could grab the port between probing and binding, and the fixed sleep while the server starts is a guess. Both are acceptable for a test. I still need to check that Servers is cleaned up when the test ends.

Refusals play sound cues, which are 216.wav, 219.wav and 293.wav. I copy them from the bin's data folder into C:\turbo007 during setup, so a refused mark does not fail on a missing file.

The test then pins the behaviour step by step. First it presses Button6 on Form58. Form55 must become visible. Row 6 must show the date, time, game number, league, teams and the three prices, with today's day in column 15. Lines2 must hold 3.1 for game 7's draw. Next it clicks the "1" cell of game 7. The slip label must read "7 " plus the day, and the expected marks must be checked. Clicking game 8 must give the "combination blocked" message in Label4. Then it ticks today's box in the day row, whose index depends on the day number. Button 7 must be green and button 9 must not, which is the regression itself. Last, it clicks button 7. Form59 must open with Label1 set to "7 " plus the day and Label5 set to the day.

Some edge cases need care. The day number comes from Date.Today, so the test must compute every day-dependent index rather than hard-code one. The close times are set in 2099, so the games stay open whatever day the test runs. OnCellClick is protected, so I call it through reflection after setting CurrentCell.